This replication setup class has collected a lot of dead and redundant locals. Some variables only copy a constant or a field, some are assigned and never read, and some catch the result of DMO lookups that exist only so they can throw. There is also a freshly constructed FileGroupClass that gets overwritten at once, and there are casts that do nothing. The compiler warns about the unused variables, and readers cannot tell which values matter. The code should be tidied so that every local has a purpose, with no change in behaviour, messages or control flow.

The file has several existence checks that work by side effect. `Item` on a DMO collection throws when the name is missing, and the catch block handles "not found". Examples are the publisher lookup in `DistributionPublishers`, `VerifyPublicationDatabase`, `VerifyDatabase`, and the column probes in the two table-copy routines. Each of these stores the result in `o`, `db` or `column`, and that value is never read. The compiler flags them as unused, and a reader may think the object is used further down. The real contract is only "throw or don't", so I can drop the assignment and keep the call as a bare expression statement. The comments above these sites already say the exception is the test, and they stay true. The call still runs and still throws the same way, so the try/catch paths and the trailing-space fallback behave exactly as before. I do need to keep the invocation itself. Removing the whole line would break the logic without any visible sign.

The `as Database` and `as Column` casts on those lines are pointless once nothing holds the result, so they go too. In the snapshot schedule code, the `(Schedule)` casts on `js.Schedule` are probably redundant, because the next line already calls `js.Schedule.DoAlter()` with no cast. I still need to confirm in the interop signature that `Schedule` is typed strongly enough to set `FrequencyType`, `ActiveStartDate` and `ActiveStartTimeOfDay`. If that property returned `object`, `DoAlter` wouldn't compile either, so I'm fairly confident.

Some other locals are pure aliases. `strLocalSystem` only copies `LOCAL_SYSTEM`, so I'll use the constant in both the comparison and the message. `tmpSqlServer` is just `m_sqlRemoteServer` under another name, so I'll call `ExecuteWithResultsAndMessages` on the field directly. `str1` duplicates `table.Name` in both history-copy loops. Reading `table.Name` twice through COM costs a second property call, but that is negligible and the value doesn't change during the loop. In the subscriber cleanup loop, `rSub` is declared outside the loop and assigned from `rs` on each iteration. I need to check that `rSub` isn't read after the loop or in a catch outside the `foreach`. If it is only used inside, I can make it the loop variable itself.

The `FileGroup fileGroup = new FileGroupClass();` followed straight away by an assignment from `geHistDB.FileGroups.Item("PRIMARY")` creates a COM object that is thrown away at once. That happens in both the SQL 2000 and the newer history-database paths. Folding it into one declaration avoids creating a stray DMO object, and nothing else is lost. I'm leaving `dbFile` and `logFile` alone, because they really are built up and then added.

I considered wrapping the existence checks in helper methods such as "publisher exists". I decided against it, because that would change structure and exception flow in code that depends on the catch blocks. This change is meant to be purely mechanical. No other files need to change, and no public signatures move.

For verification, the build should no longer show the unused-variable warnings for these sites. Behaviour should be the same: an existing publisher is still detected and a missing one still goes through the catch, `VerifyDatabase` and `VerifyPublicationDatabase` still return the name with the trailing space when only that form exists and still throw when neither exists, missing columns are still added during copy, and the LocalSystem message text is unchanged.